The scripted driver's click, event and set commands fire UI handlers directly from the command loop, outside the engine's normal frame processing. Handlers that load a scene, destroy objects or play UI sounds then behave differently than they do for a real player. Menu flows such as pausing with escape and pressing the second button cannot be exercised faithfully. Player preferences changed through the driver are also lost between runs. These actions should behave like real player input, and preferences should persist in a per-user file under local application data.

Right now the "click" case calls `onClick.Invoke()` on the found `Button` inline. "event" calls `SendMessage` on the found object, and "set" assigns the `Slider`, `Dropdown` or `TMP_Dropdown` value on the spot. Each then calls `Engine.Step()`. Because the handler runs between frames rather than inside the engine's own dispatch, any scene load, destroy or cue it triggers probably isn't processed the way a real input event would be. That would explain why a pause-menu button that reloads the UI can't be verified. `Main` also never tells the engine where preferences live, so anything a handler writes to PlayerPrefs is probably not kept across sessions.

I route each of the three interactions through `Engine.Command`, passing the handler as a delegate. The tests can then use the same entry point, for example wrapping the `FirstButton` click in the boss test. I keep the `GameObject.Find` lookups and their `ArgumentException` outside the delegate so a missing object still fails immediately with the same message. In "set", the parsing and component checks move inside the delegate, so a bad number now throws from within the command. I still need to confirm how `Engine.Command` surfaces exceptions. At startup I call `Engine.KeepPlayerPrefs` with a path under `LocalApplicationData`, in a "Platformer" folder as "PlayerPrefs.txt", before any scene is registered or loaded. That way preferences read during the title scene already come from the file.

The `FixedWalk` script starts with "click StartButton", so it now goes through the new path as well and should still reach gameplay. A test should press escape, click `SecondButton`, and check that "MATEL_SFX/1" is the last cue played. It should also check that the `UISE` found afterwards is a different instance from the one held before. The boss confuse source should report the exact "Enemy_SFX/28" cue, which needs its cue sheet set in the scene builder.